In the mapping control, the Update button can stay enabled after the source or target tree selection no longer supports an update, or when the mapping list selection changes. Update should only be clickable while exactly one mapping is selected and a valid source and target are chosen.

Right now the mapping list's selection handler, in the branch for a single selected mapping, only ever sets btn_update.Enabled to true when both tv_source and tv_target have a selected node. It never turns the button off there. The two tree AfterSelect handlers work out btn_add.Enabled and leave btn_update alone. So once Update is enabled, it probably stays enabled after the tree selection changes to something that makes Add invalid. It also never switches on when a tree node is picked after the mapping is already selected. The root problem is that this state is only ever raised and never recomputed.

I'll make each handler assign the state directly instead of setting it conditionally. In the list handler, Update becomes the result of both trees having a selection. In tv_source_AfterSelect and tv_target_AfterSelect, it becomes btn_add.Enabled and exactly one selected mapping. Reusing btn_add.Enabled keeps the tree-side validity rule in one place. The same handlers exist in another control that needs the identical fix. I haven't checked the zero- and multi-selection branches, where Update should end up disabled. A test should select a mapping, then move a tree selection to something invalid, and assert that Update is disabled, and also cover the reverse order.